The polling code in GetData saves each device's collected data through a routine whose name says it writes a "device report". What it actually stores is the inventory record for the polled device, and the current name hides that. Anyone reading the poll methods sees one name for the save step and another idea for what it stores. I want every poll method, in this file and in the sibling GetData partial files, to call the save step by a name that says it saves an inventory report. Arguments, ordering, error handling and saved output must stay exactly as they are.

Every poll method in this partial of GetData follows the same pattern. It reads SNMP samples and then, inside a Try block, calls WriteXMLData followed by SaveDeviceReport with fifteen positional arguments. The Catch writes a delimiter and timestamped messages to _errorLog. The sibling partials repeat this pattern with their own local names, such as ipaddress and InicData, or as400 and the hex values with commas replaced by '#'. The behaviour is fine. The problem is the name: SaveDeviceReport does not say that the record being stored is the inventory report, so the save step reads as something other than what it is.

I plan to rename the save routine to SaveInventoryReport and update every call site. Each call keeps its argument list exactly, character for character. I am choosing a plain rename over keeping SaveDeviceReport as a thin forwarding wrapper or adding an overload. Two names for one operation would keep the confusion I am trying to remove, and since every caller is a GetData partial inside the project, nothing outside depends on the old name. The declaration of the routine probably lives in another partial, and it needs the same rename so that these calls resolve.

The argument lists need care, because they are positional and easy to disturb during a mechanical edit. In the method that passes deviceDetail1, deviceDetail3, printer_m_type and then deviceDetail2 after ip, the comment warns that this order is deliberate and not query order. In the earlier method, usageUnits and globalTDIusageType sit in the slots where other methods pass globalGeneric and UsageUnits, and the comment says only the variable names are swapped there. The usageType variant passes usageType in the fourth slot. I will change only the method name and leave every one of these sequences as it stands. In the as400 file, the '#' replacements on firstHexValue, secondHexValue and descriptionText must also stay.

Not every call sits in the same shape. Most are inside a Try right after WriteXMLData. In one method of the as400 file, though, the call runs directly after WriteXMLData, which follows the alert and event gathering, inside a block that catches SnmpException. That call has no local Try of its own. I will rename it the same way and not touch its surrounding control flow, because moving it into a Try would change behaviour and is outside the scope of a rename.

Beyond the call sites, I need to search the whole project for any remaining reference to SaveDeviceReport. One comment in the as400 file still says a failed write "skips SaveDeviceReport", and that comment should probably be reworded to match. There may also be log text, resource strings or documentation that mention the old name. I will check these, but I will not alter the scrambled numeric resource lookups such as ResourceStrings.GetString calls, since they are unrelated.

As for testing, the build is the first check: if any call or the declaration is missed, compilation fails, which gives useful coverage for a rename. Beyond that, a test should show that polling a device produces the same saved report as before. The values must land in the same fifteen positions, including the empty-string slots and the comma-to-'#' replacements. A failure in WriteXMLData or the save must still be logged to _errorLog and swallowed, so that alert collection continues.